The validators for each form version describe severity and run mode with different vocabularies. Some rules speak of warnings and errors, others of fatal problems. The "full back-end" run is spelled one way in one version and another way in the next. Rule authors cannot tell which terms mean the same thing, and the names no longer match the shared severity and mode definitions. I want the V007 rules to use the same two-level severity scheme, critical or non-critical, and the same back-end mode name as the other form versions. What each rule reports, and when, must not change.

Today the V007 rules tag advisory messages with ErrorType.Warning. That covers the two self-assessment notices for TypeOfDocument "I" after 2016, the missing residence country, the ZDoh-2 benefit and relief notices for non-residents, and the evidence reminders for E50 and E790. It also covers the donation and E760 hints, the shortened-period notice for StatementSendToDradetro, and the "OdMarca" storno reminder. Blocking problems in the status-change tables are passed down as ErrorType.Error to ValidateTransferData and ValidateTable. Two blocks are gated on ValidationMode.EPDP_FULL: the taxpayer register check after 2012 and the mandatory receipt metadata check.

The shared definitions are moving to one vocabulary. Severity has two levels, Critical and NonCritical. The server-side run is called BackEnd, both in ValidationMode and in AppTypeEnum. The old member names are probably gone, so this file has to move along with V005, V006 and V008. Those other versions already need the same treatment, where Server, Elektronski and Fatal collapse into BackEnd and Critical.

I map the names one to one. Warning becomes NonCritical, Error becomes Critical, and EPDP_FULL becomes BackEnd. No condition, message text or target property changes. For example, the E740 donation hints still fire when E740, or E740 plus E750, exceeds E310. The E50 note still fires for any positive E50. I considered keeping the old names as obsolete aliases. That would leave two spellings for the same level, and the inconsistency between versions is exactly what I want to remove. V008 already chooses the date from Config.AppType, so I can't simply copy its pattern here. V007 gates on ValidationMode, and I keep that gate and only rename the mode it compares against.

Several calls to AddPropertyError pass no severity at all. Examples are the unknown country code, the E220 check and the E760 upper bound. Their default level still needs a look, to make sure it is the critical level under the new enum. Otherwise errors that block today might quietly turn advisory. The comment above the receipt metadata block still says "full validation mode". That stays accurate only if BackEnd really is the full run. I want to confirm that, and I also want to check whether Fatal and Error carried any distinct behaviour anywhere before treating both as Critical. The severity arguments passed to ValidateTransferData and ValidateTable must flow through to the rows unchanged. The false and true flags that control the name-length rule stay as they are.

The enum definitions, any UI or report code that groups messages by severity, and callers that set ValidationMode or AppType all need to use the new names. Serialized or persisted severity values also need checking, in case something stores the names as strings.

Tests should pin down several things. A type "I" document dated after 2016 yields two non-critical TypeOfDocument messages. A non-resident without a country gets a non-critical countryID message. A positive E50 or E790 produces a non-critical evidence note. The receipt metadata and taxpayer register checks run in BackEnd mode and are skipped in other modes. Transfer-table problems come out as critical. A short period with StatementSendToDradetro set gives the non-critical notice.